The cloud config class for Braroro is split across several partial files that no longer agree with each other. One part calls helpers, fields and enum members by names the other parts do not use, so the class does not hold together. Its static timing values are also never given real values. The clock-difference check therefore accepts only an exact zero offset, and the periodic sync interval is zero. Callers that only have the LK object have no simple way to build the class. I want the class consistent again, with a 30-second clock tolerance and a 5-minute sync interval.

Right now this part of the class is written against a vocabulary the other partial files have moved away from. It calls UseJournalForScope, AcquirePushWriteScope and ReleasePushWriteScope, SendSnapshotToServerExclusivelyAsync with CurrentScopeCancellation(), and SetLevels. It also checks ExchangeType.BINANCE and BYBIT. The initialization and journal partials work in terms of GetJournal, GetReadyBootstrapGate, CreatePriceLevelUploadTask, _synchronizationGate, a SnapshotLoad held in _pendingFullSyncLoad, and _periodicSyncCancellation. This file has to match them.

The behavioural problem is in the statics. MaximumClockDifference and SynchronizationInterval are declared readonly with no initializer. The constructor's first act is ContextLoader.SetValues(), which is probably where these values were supposed to come from. As the file reads, MaximumClockDifference is TimeSpan.Zero. IsClockDifferenceAllowed compares the offset against plus and minus that value, so any nonzero offset fails. I'll give these two values inline initializers, 30 seconds and 5 minutes. I'll also drop the loader call, so construction no longer depends on some outside static setup. I'll add the timeouts the update, ack, initialization, upload, flush, migration and section-request paths need in the same inline way. I'll leave FullLoadCooldown, SkippedFullSyncRetry and SocketRecoveryAttemptInterval without initializers, and they still need a look.

I could add alias methods that forward the old names to the new ones. I'd rather rename the call sites here. Aliases would leave two names for every operation across files that already share state. ApplyLocalLevelChange and the level-apply path become EnterApplyScope and ExitApplyScope. IsLoading still reads _pushWriteReentry.Value, so those helpers probably adjust that counter. The snapshot upload passes GetReadyBootstrapGate() where the cancellation helper used to go, which matches how InitializeAsync hands its context to CreatePriceLevelUploadTask.

I'll remove the _skippedFullSyncState and _socketRecoveryState fields and add _pendingFullSyncLoad, which RunFullSyncLoadAsync clears under _synchronizationGate. I'll add the updateRejected, updateAcked and updateUnconfirmed flags and an appliedSignal completion source. I'll also add CompleteInitializationAttempt. It swaps in a fresh _periodicSyncCompletion and completes the old one with false, so anyone waiting on a failed attempt is released rather than left hanging. It uses Interlocked.Exchange so a concurrent swap can't drop a waiter.

There is also a new constructor that takes only the BraroroLK. It wires in a default BraroroMultiEndpointApiClient, the socket status from lk.BraroroSocket, and an update sender that calls SendCloudConfigUpdateAndAwaitAck. That sender passes an argument named Drq9HXLVfNO, and that name is unclear, so I need to confirm what it refers to. The full constructor stays as the place where tests inject fakes. The ExchangeType member casing has to match the enum, and other users of the old names probably need the same fix.

Tests should pin the clock bounds. An offset of exactly plus or minus 30 seconds is allowed, and one tick beyond either side is rejected. IsSupportServerAlerts should return true only for Binance and Bybit. IsLoading should be true inside ApplyLocalLevelChange and false afterwards, including when the change throws. Building with only an LK should succeed. Calling CompleteInitializationAttempt should resolve the previous completion with false and leave a new pending one in its place.